The connection serialization code imports namespaces it no longer uses, including the V1 component and entry serialization namespaces. This clutter adds IDE and analyzer noise and hides real dependencies between the serialization areas. Tidy the imports so the file declares only what it actually needs, with no change in behaviour.

The file in the Serialization.V1.Connections namespace imports the sibling Serialization.V1.Components and Serialization.V1.Entries namespaces. As far as I can tell, nothing in it refers to a type from either one. It does use the implementation namespaces (Components, Connections, Entries) and the SerializationBinders services, so those imports stay. Unused imports like these make the connection serializer look coupled to component and entry serialization when it probably is not. I am doing the same tidy-up in other files, which also have stray usings such as Module, Pins, Resources and a Document alias.

I am removing the two imports outright. I am not adding aliases or moving types, because nothing needs them. One risk is an extension method or attribute type that is resolved only through one of these namespaces. That would show up as a compile error, so a clean build of the project is the real check. No test can see a behaviour change here. The existing serialization round-trip tests for connections should pass unchanged.